The developer hijinks window does not build. Its enemy, tile and system-module pickers look up each type's data by passing the enum value straight into the `Lookup` tables. Those tables are plain arrays indexed by integer. The window needs to compile again, and the three pickers should still list the same entries, so the developer cheats stay usable while testing.

Each of the three picker builders walks from `ZenmevelUtility.GetMinValue` to `GetMaxValue` of its enum. It reads `GameEntityTypeData.Lookup[type]`, `WorldMapTileTypeData.Lookup[type]` or `SystemModuleTypeData.Lookup[type]`, and then filters: Exo entities, invalid tiles and deprecated modules are skipped. `WorldMapTileTypeData.Lookup` is a `WorldMapTileTypeData[]`, now sized by `(int)WorldMapTileType.Length`. C# won't implicitly convert an enum to an array index, so that line can't compile. The other two `Lookup` tables are probably plain arrays too, so the same fix applies to them. The minimal fix is an explicit `(int)` cast at each index. That matches how the data classes themselves fill their tables (`Lookup[(int)i]`). I could add per-type accessors like `KeyBindData.GetDataForBind`, but that would spread edits into three data classes for no behavioural gain.

Two edge cases still need a look, and the cast does not change either of them. First, the tile `Lookup` is only filled from `Floor` upward, so None and anything below `Floor` stay null. If `GetMinValue` returns something below `Floor`, the filter would dereference null. Second, the arrays are sized by `Length`, so if `GetMaxValue` can ever return `Length` itself, the index goes out of range. The check to run is that the project compiles and that each picker opens and lists the same filtered types as intended.